When an existing journal entry is opened under Mono, the account column of the line-item grid does not show the saved general ledger accounts. Saving again can record the wrong account for a line. Each line should show its stored account and keep it through an edit-and-save.

Right now the JournalEntries loader puts the raw gl_account_id into cell 0 of each dtgrdexpenseitems row. That relies on the combo column being data-bound, with the account text as DisplayMember and the id as ValueMember. Under Mono a bound column's editor always starts on the first item, and a cell keeps the picked text rather than the id. So the ids do not round-trip. The GlAccounts column setup is switching to plain text items, with the text-to-id map kept in the column's Tag. Because of that, I have to write the account's text into the cell, using GlAccounts.AccountText on the cell and the id. The save path in CreateJournalEntryControl reads the id back with AccountId, and Expenses gets the same treatment.

A second problem comes from EditOnEnter. The current cell's editor opens before the fill and would write its old text back over what I load. I call CancelEdit once, after the loop and before CalculateTotal. An id with no matching account gives an empty cell, which probably reads back as 0 on save. A test should load an entry with several accounts and check that each row shows the right text. It should then confirm that saving returns the same ids, including for the row that was current during the load.